The effect-type enum is referred to by a different set of names in each part of the code. The second-screen slider handler uses one vocabulary, the first-screen handler another, the chessboard sub-layer handler a third, and the effect-selection code yet another. Several names also mislead: the "snow" case actually drives the explosion layer, and the "clockwork" case drives the equaliser. I want every place that switches on the effect type to use one consistent, descriptive set of names. Each slider must still drive exactly the same layer settings as it does today, so that there is one definition to read and maintain.

The handler in this file switches on the `TypeEffect` of the selected layer on `pantalla2`, looked up through `No_Boton` and `No_Layer_Selected2`. Each case after the first two writes the slider's value into the matching layer data. `en_transicionINOUT` sets `LayerPWM.Transition_Color` from slider 0. `en_relojeria` sets `LayerEq.Height_Eq` and `With_Eq`. `en_nieve` writes `LayerExplo.Fader_Particles` and then calls `RefreshValueFaderExplosion2`. Many of the later effects switch again on `slider.NumSlider`. The two first cases, `en_off` and `en_color`, do nothing.

The trouble is the names, not the behaviour. The enum is being settled on one set of names: `Color`, `ColorChange`, `ColorsFade`, `Scroll`, `Rain`, `RunningText`, `SnakeColor`, `Senoide`, `Pongs`, `EQ`, `Explosion`, and so on. The other handlers move to that same set from their own older vocabularies, such as `Fader_Zoom`/`Fader_Rain` and `COLOR`/`SCROLL`/`PWM`. Once that happens, the `en_*` spellings here no longer resolve, and this handler has to follow. Some of the old names also hid what a case does. `en_nieve` handles explosions, `en_estrella` handles objects in and out, `en_agrupacion` handles objects, and `en_fan` handles the fan. The new names match the layer each case touches: `Explosion` with `LayerExplo`, `EQ` with `LayerEq`, `Ventilador`, `Estrellas`, and `Acercamiento` for the zoomed object.

I could add the new names as aliases with the same values, or keep a translation table between vocabularies. Both would leave three or four spellings alive and keep the confusion. Renaming the case labels in place, with the bodies left as they are, is the smallest change that leaves one vocabulary. It also keeps the review easy, because only the labels move.

The risk is in the mapping. Every old label has to land on the new member that means the same effect, or a slider silently starts writing into the wrong layer. I line each label up by the layer its body uses, not by how the names sound. `en_pings` becomes `Pongs` because its body writes `LayerPings`. `en_seno` becomes `Senoide` for `LayerSeno`. The first case is the least obvious: `en_off` goes to `Color` and `en_color` goes to `ColorChange`. Both bodies are empty, so no behaviour can break there, but I still check that this pairing agrees with the first-screen handler, where `COLOR` and `FILLMATRIX` map the same way. If two old labels ever ended up on one new member, the compiler would reject the duplicate case, which is a useful guard. I also need to check whether `Effect_Type` is ever saved by name or by number in project files. Renaming members while keeping their values would keep saved numeric data loading the same way, but any lookup by name would need attention.

The same rename has to reach the enum definition itself, the first-screen slider handler, the chessboard `LyrAj2` handler, and the effect-selection switch that calls `SelectColorB`, `SelectCargarGifB` and the others. Any place that turns an effect type into display text probably needs a look too.

A test should hold the behaviour still across the rename. For each effect on `pantalla2`, moving a given slider should update the same field as before. `ColorsFade` slider 0 should set `Transition_Color` as a byte. `EQ` slider 0 should set `Height_Eq`. `Explosion` slider 0 should set `Fader_Particles`. `Scroll` slider 0 should clear `Flag_Init`. A saved project should still reopen with its layers on the same effects.